The item data-access tests check that `KalaDAL.SelectByKalaServiceNo` finds an ordinary item by its number in a warehouse, but nothing checks the other thing that lookup is meant to return: a service. A service whose group the user is allowed to use should be found by its code no matter which warehouse is passed, and it should come back with group ID 0. The test should cover that case so a regression in the service path is caught. The test class also carries its own helper for inserting raw rows that duplicates the shared test helper, and it should use the shared one.

Today `ItemsAreStoredReadLookedUpCheckedUpdatedAndDeleted` sets up rows in other areas through a private static `Row` helper. It takes a table name and alternating column names and values, builds a plain parameterised INSERT, and runs it through `Scalar`. With that it creates a group, order points, a warehouse-user link, a group-user link, ledger rows, a barcode, serials, production and formula rows, and a sync marker, then checks the various lookups. For `SelectByKalaServiceNo` it only asserts that item `gb` is found by `b.KalaNo` in warehouse `inv` for `user`. The service path of that query is never exercised, so a break in how services are matched, permitted or projected would pass unnoticed.

I want to add the service case in the same place, right after the existing item assertion, because the user and the prefix `p` are already set up there. I make a new service group ID and service ID and insert a `ServiceInfo` row with `GServiceID`, a code of "V" plus `p`, a name, and `SGroupID` set to the new group. Then I grant `user` that group through `KalaGroupUser`, the same table that already grants the item group. The lookup is called with a fresh random warehouse ID, which no order point or warehouse link refers to. That pins down that services are not tied to a warehouse. I assert on the pair of `GKalaID` and `GroupID` and expect the service ID and 0, which fixes both that the service's own ID comes back in the item-ID slot and that its group is reported as 0.

Before adding more inserts I want to stop duplicating the raw-insert helper. A shared `Insert` with the same table-then-name/value-pairs shape is probably already reachable from the test class through the same static helpers that give `Fresh`, `FreshGroupCode` and `Scalar`. I need to confirm it exists there with that signature and behaves the same way: named parameters and one INSERT per call. If it does, I drop `Row` and switch every call to `Insert` with the arguments unchanged. Keeping a local copy would only let the two drift apart.

Edge cases need checking. The `ServiceInfo` insert fills only four columns, so any other non-nullable column without a default would make the row fail. I need to look at that table's definition. The service code uses the per-run prefix `p`, so it should not collide with rows from earlier runs or other tests in the same collection. The warehouse passed is new each call, so the match cannot come from leftover data. Granting `serviceGroup` to `user` adds a second `KalaGroupUser` row for that user. The earlier item assertions have already run at that point, and the later lookups filter by item IDs or by the item's own group, so they probably are not disturbed, but the later `SelectByBarCode` and partition checks are worth a glance.

No production code changes. The behaviour is stated as what the query should already do. If the assertion fails, the query is what needs fixing, not the expectation. Calling the lookup twice for the tuple mirrors the style of the neighbouring `SelectByKalaNoAndInv` assertion and keeps the check on one line.

What the test pins down is that a service whose group the user may use is found by its code in an arbitrary warehouse, that the returned ID is the service's own ID, and that its group ID is 0.